In record mode the engine sets itself up to record the input event stream, but nothing is actually captured. Nothing is in place to hold the stream, so a session recorded under the engine prefs cannot be played back later. Recording should start as soon as the engine initializes in record mode.

At startup the engine reads EnginePrefs from PlayerPrefs, or uses defaults when the stored string is empty. It then picks EventStreamAction.Record or Playback from recordMode, makes sure an EventSystem and an EventStreamInputModule exist, and sets the epoch times. In record mode nothing gets a writer to put events into. The recording and writer fields are probably null there, so any recording code either skips its work or would fail. The fix is to create the in-memory stream and its BinaryWriter right after eventStreamAction is chosen, and only when recordMode is true. Playback then allocates nothing it does not need.

I use a MemoryStream rather than writing straight to a file. That keeps the frame loop free of disk I/O. It also leaves the choice of when and where to persist to whatever flushes the recording, and that code still needs a look. Because the writer exists before the input module and the timing start, early events can be captured. A test should pin down that record mode gives a non-null writer backed by the recording stream, and that playback mode leaves both unset.